When a session-based service call fails, the server's status text is lost: ServerMessage shows only the raw error number, and any message the session layer records never reaches ServerMessage. Callers need the real server text to report failures and to tell session problems apart.

Right now the session-aware class keeps its own protected _serverMessage, while the base class stores the message in a private _message, which is what ServerMessage returns. The two fields never meet. On top of that, the ParseError override forwards only msg to the base. The base then sees sts as null and falls back to msg, so ServerMessage ends up holding the error number rather than the status text. Anything that writes the subclass's _serverMessage probably goes nowhere visible; I need to check the subclasses for that.

I want one field and a correct pass-through. I'll turn the base field into a protected _serverMessage that ServerMessage, RepresentException, the reset path and ParseError all use. Then I'll drop the subclass copy, so existing writes to that name land in the shared field. Renaming the base field to the subclass's name is cheaper than adding a setter and rewriting each subclass. The override will pass sts through. When sts is empty, the message still falls back to msg.

Tests should pin three cases. An AppError with sts gives ServerMessage equal to sts. A null or empty sts gives msg. After an error, the reset path clears the message to empty.